The tray quantity in the totals grid (colLotokM) can come out wrong when the selection grid is filled for several wells. The calculation for a row looks up the tray diameter from whichever well happens to hold the selection grid's current cell, not the well being processed. When several wells are entered, each row can end up with another well's tray size, or fail when no cell is current. Each well's tray quantity should follow its own pipe diameter and ring size, whichever row is selected.

The handler fires for a specific row, e.RowIndex. Inside it, the tray size reads grdData's column 6 at grdVyborka.CurrentCell.RowIndex. It works in steps of 50: a quotient of 3 gives 200, any other quotient q gives (q + 2) × 50, and then 160 is added. It then multiplies by a factor picked from the ring diameter in grdVyborka column 4 of e.RowIndex. So the ring comes from the right row and the diameter from the current one. The current cell usually sits on one row, or on none, while the grids fill row by row. The result mixes two wells, or throws when CurrentCell is Nothing.

My fix is to read grdData at e.RowIndex, the same row the ring and the output cell already use. The intermediate value also lives in _gilzaIndex, and that name suggests it belongs to the sleeve (gilza) logic. Writing into it here probably clobbers state used elsewhere, though that still needs a look. A local traySize keeps the calculation self-contained, so I leave _gilzaIndex to whatever else uses it. The step rule stays as it is. Ring sizes other than 1000, 1500, 2000 and 2500 still leave colLotokM unchanged.

A test should enter two wells with different diameters and ring sizes and check colLotokM for each row separately. The second row must use the 0.8 factor for its 2000 ring with its own diameter, whatever the current cell is. Bulk entry should raise no exception.